The bidirectional A* search in our pathfinding class is hard to follow. The second search direction uses names like openList2 and closeList2. The index variables are called closeListIndex even though they index into open lists. The result is tracked in a variable just called flag. There is also an unused scratch list and a placeholder initial value. Anyone trying to reason about how the forward and reverse searches meet has to decode all of this first. Please clean up the naming in this method and the single-direction search so the intent reads clearly. Search behaviour and returned paths must stay exactly the same.

The bidirectional method runs two A* frontiers at once. The forward side uses openList and closeList and starts from startToEndNode. The reverse side uses openList2 and closeList2, starts from endToStartNode, and only advances when isCheckMainTarget is set. A PathFoundedFrom value named flag records how the loop ended: from the source, from the target, with both frontiers meeting, or not found. That value then decides how the final path is put together. In the meeting case, the reverse chain from start.GetPathArrayList() is reversed and appended to end.GetPathArrayList(). In the target-only case, the reverse chain alone is reversed.

The problem is mostly naming. The "2" suffix says nothing about direction. The meeting-point indices are the worst: closeListIndex is the result of openList2.IndexOf, and closeListIndexReverse comes from openList.IndexOf. Both look up open lists, so the names point a reader toward the closed lists and hide the fact that the frontiers meet in each other's open sets. The comment next to the first one already says "present in the reverse open list", which contradicts its variable name. I'll rename the second-direction lists to reverseOpenList and reverseClosedList, and the indices to indexInReverseOpen and indexInForwardOpen, so each name says which list it indexes.

flag becomes foundFrom. It matches the enum it holds and reads naturally in the branches that build the path. The single-direction method further down declares its own flag with maxIteration = 20 and only ever sets PathFoundedFromSource. I'll rename it there as well so the two methods match. I'm not touching that method's literal 20 or its logic.

I considered keeping path2 declared at the top of the bidirectional method and only renaming it. But it is only used inside the PathFoundedBoth branch, and the empty list allocated up front is thrown away. A local reversePath declared inside that branch says more and skips the useless allocation. I'll also drop the initial "= 0" on maxIteration in the bidirectional method. It is a placeholder, and the code after the isCheckMainTarget check presumably assigns it on every path. If it doesn't, C#'s definite-assignment rule will refuse to compile, which is the check I want rather than a silent zero. That zero would make the loop condition i < maxIteration false immediately. I'll confirm the build passes after the change.

Nothing else should change. The comparisons stay as they are: the isMatch checks, the totalCost comparisons against old neighbours in both closed and open lists, and the ReInitNode calls. So does the order of pop and push on both sides, and the break points. The comment noting that the reverse side also skips equal-cost closed nodes stays attached to the same code. Since no other files reference these locals, the renames stay inside this file. I'll still search the file for any leftover openList2, closeList2 or flag to make sure none are missed, especially in the PathFoundedFromTarget branch and the second method's final check.

Because the change is meant to be purely cosmetic, a test should pin the observable output before and after. It should run the bidirectional search on small grids covering each outcome. One grid should have a path found from the source with isCheckMainTarget off. One should have the frontiers meeting, where the assembled path must be continuous and ordered from start to end. One should end from the target side, and one should be an unreachable target that returns an empty path. For each case it should assert the exact node sequence. It should also cover the single-direction method with and without a reachable goal within its iteration limit, so that rename is covered too.